The popup helpers on the Edit_JobOpenings_Mobile page, GetRecordFieldValue_Base and GetImage_Base, build the array that the client-side popup uses: title, close button text, the content, persist flag, width, height and scrollbar flag. Today their bodies fill that array in a way the compiler probably reads as calls to the function itself rather than writes to its result, so the page does not build cleanly. The helpers should build, and return the same array as now, with the same length and the same values in the same positions, so the pages' popups keep working.

Both shared functions create their result by assigning a new array to the function's own name and then setting elements with forms like GetImage_Base(0) = title. In VB.NET, a function name followed by a parenthesised argument inside its own body is read as a call to that function, not as indexing into the implicit return variable. With nine or ten parameters and one argument, that is probably a compile error rather than a silent recursion. So the fault is in how the result is written, not in what goes into it.

The narrowest fix is to build the array in a local Object() and return it explicitly. I could instead drop the indexing and write an array literal straight to the function name, but a named local with an explicit Return is clearer. It also matches what the callers in the page subclasses expect: they just take the returned Object(). I keep everything else exactly as it is. GetRecordFieldValue_Base still sizes its array New Object(6), and GetImage_Base still sizes it New Object(7), with only indices 0 to 6 set. Width still goes in slot 4 and height in slot 5, even though the parameters arrive height-first. The HTML encoding of strData and the image tag string is untouched. Whether slot 7 or the width/height order should change is a separate question I am not settling here.

Other page classes that forward to these helpers are being cleaned up alongside, so I need to check that every page's copy of these base methods uses the same pattern. Any that still index the function name need the same treatment. A test should call GetImage_Base with known arguments and check the array length and each slot, including width landing before height. GetRecordFieldValue_Base reads a field through MiscUtils.GetFieldData, so testing it needs a seeded database. The scratch database the business tests set up probably serves; the test should confirm the third slot holds the HTML-encoded field value.